The daily log file is named from the short date in the current culture's format. If the user changes regional settings, new entries go to a differently named file and reading a day's log no longer finds earlier entries. A culture whose date separator is a slash can even point the name into a folder. Log file names should stay the same whatever the culture. Multi-line entries should also read back with the line breaks they were written with.

WriteLog builds its path from LogDir plus DateTime.Now.ToString("d") plus ".txt", and ReadLog builds its lookup the same way from the given date. Because "d" is the culture's short date pattern, the file name depends on regional settings. A change of culture between runs leaves old files unreachable by ReadLog. A separator like "/" makes the path point into a subfolder, which probably doesn't exist. I want one fixed pattern, "yyyy-M-d", used identically by both methods so they can't drift apart. I'm not switching to zero-padded "yyyy-MM-dd", because this pattern is closer to the short date that common Chinese-culture settings probably give. Even so, files written under other cultures keep their old names and won't be found under the new lookup. ReadLog's null-on-missing-file behaviour doesn't change.

While reading, ReadLog appends continuation lines to COL_CONTEND with "\n\r", which reverses the "\r\n" line break and garbles multi-line text. I'm changing it to "\r\n". A test should set a culture whose short date uses slashes, write a multi-line entry, and check two things: the file lands directly in LogDir under the fixed name, and ReadLog returns the content with "\r\n" between lines.